The toolbox group listbar keeps stale scroll state. When a group is selected while none was selected before, whether set directly, picked automatically as the first group, or after loading groups from a stream, the tool list can open scrolled to an old position and is not laid out again. After a drag over the list ends, near-edge auto-scrolling can keep running. A listbar restored from serialized state also seems to miss the normal setup. Each group should open scrolled to the top with correct layout, scrolling should stop when a drag ends, and restored listbars should work like new ones.

Today the `SelectedGroup` setter computes `bInitialEmpty` when `_groupSelected` is null. After assigning the new group it returns at once in that case, and its comment says so plainly: no animation, no scroll reset, no new layout. So `_firstVisibleTool` and `_lastVisibleTool` keep whatever values they had, and `PerformLayout` is skipped. The path that picks `_groups[0]` when nothing is selected does lay out and invalidate, but it also leaves `_firstVisibleTool` alone. So does the stream-loading routine, which clears `_groupSelected`, `_groupHover` and `_groupAfterSelected`. Each route can show the new group scrolled as far as the old one was.

In the setter I don't want to reset only in the empty case. I'll drop the early return so every selection resets both visible-tool indices and calls `PerformLayout`. Then I'll fold `!bInitialEmpty` into the `IsHandleCreated` check, so only the animation snapshot is skipped and the first selection still doesn't animate. The comment shrinks to match. The auto-select path and the stream loader each get an explicit `_firstVisibleTool = 0`. I'm not touching `_lastVisibleTool` there, because the layout that follows probably recomputes it. That needs a quick check.

Two places that end an internal drag clear `_isInternalDragDrop` and the drop indicator but leave `_timerTopLeftScroll` and `_timerBottomRightScroll` as they are. If the pointer was resting near an edge when the drag left or dropped, the list keeps scrolling. I'll disable both timers right after clearing the flag in both spots. This is simpler and more reliable than having the timer tick check whether a drag is still active.

The serialization constructor doesn't chain to another constructor. I'll make it call `this(false)` so it probably gets the same setup as a normal instance, including the timers that the drag-end code now touches, before the restored fields are applied. I still need to confirm that the `false` argument skips nothing the restored fields rely on. Tests should cover these cases. Selecting a group from an empty selection while scrolled gives a first visible tool of 0, with layout done and no animation. Auto-selecting the first group and loading from a stream both reset the scroll. Leaving or dropping during a drag stops both scroll timers. A deserialized listbar has working timers.